When the updater tidies an app.config, any runtime section that holds comments or whitespace nodes makes the merge of duplicate runtime sections fail, so the file is never saved. Removing deprecated nodes can also skip entries. Both steps should handle every node type and remove everything they are meant to, so the config is cleaned up correctly.

The merge loop walks the XmlNodeList of //configuration/runtime elements and copies each extra section's children into LRuntimeNode. It types every child as XmlElement. A comment or whitespace child fails that cast, and the existing comment says this is left to the caller's catch, so the file is not saved. Typing the children as XmlNode fixes that. CloneNode(true) and AppendChild accept any node, so comments carry over as well. The outer loop and the deprecated-node loop both iterate a live XmlNodeList. The deprecated loop calls RemoveChild as it goes, and the merge loop changes the document too. Changing a live list while enumerating it can skip items or throw.

Rather than write backward index loops, I will snapshot each list with Cast<XmlElement>() or Cast<XmlNode>().ToArray(), which needs System.Linq. Whatever happens after the runtime merge probably still needs a look to confirm it removes the merged sections. A test should use a config with several runtime sections that contain comments and check that the file is saved and the children merged. A second test should check that every deprecated node is removed, including adjacent ones.